When joining an organization by name or by email, joining a specific organization, or creating a new organization fails, the progress indicator stays on screen. The error dialog then appears behind it or next to it, and the app looks stuck. Whenever any of these organization operations fails, the progress indicator should be dismissed before the user is told what went wrong.

In this use-case class, each organization call goes through _apiInvoker.InvokeAsync with an OnSucces and an OnFailure callback. Three of them are JoinOrganizationViaName, JoinOrganizationViaEmail and a third join whose failure handler checks AdminCannotJoinPrivate. Creating an organization fails into OnCreateOrganizationFail. The failure handlers go straight into checking apiError.ErrorCode and showing dialogs such as the invalid email, organization-already-exists and admin-cannot-join-private dialogs, or into wizard-specific branches. Nothing in those paths dismisses the progress popup. I still need to check where it is shown, probably earlier in these methods. As far as I can tell, it is only dismissed on the success path, which is why it lingers after a failure.

The fix is to await _popup.HideProgressAsync() as the first step of each failure handler, before any error-code branching. That way every branch, including wizard paths and unknown errors, hides the indicator. I could instead hide it once after InvokeAsync returns, but I'd need to confirm that doesn't interfere with the success path or with dialogs already being shown, so I'd rather hide it inside each handler. The handlers are already async, and OnCreateOrganizationFail is async void, so awaiting fits. Tests should pin down that each failure path hides the progress indicator before the error dialog appears.